When the client receives a spawn or teleport message for an item type other than a player avatar or a bullet, no item is created, yet the handler carries on and tries to place and register that null item. Unknown or unsupported item types should be skipped quietly rather than pushed into the game as nothing.

In the handler, a switch on `data.m_itemType.To<EItemType>()` builds an `item` only for `EItemType.Avatar` and `EItemType.Bullet`. For any other type the switch falls through with `item` still null. The code then builds a position from `m_positionX/Y/Z`, places the item, and calls AddItem, which probably means dereferencing null or registering a null entry. The existing comment even admits that other types reach Teleport with the item still null.

I can add a `default: return;` so the handler leaves early, the same way it already returns further up. The other option would be a null check after the switch, but that puts the decision away from where the type is judged. I also need to update the comment. It is worth checking whether the other changed files add new item types that ought to get a case here. A test should send a message with an unlisted item type and confirm that no item gets added and no exception is thrown, while avatars and bullets still spawn at the given position.